Building voucher lines breaks when a foreign currency has no invoice exchange rate on file. Looking up the invoice rate for such a currency throws an index error instead of returning nothing. The home-currency amount calculation also fails on a line whose exchange rate is an empty value instead of a real number. What I want is this: a currency with no invoice rate should simply come back with an empty rate, and lines without a usable rate should be skipped by the amount calculation. That way users can keep working on the voucher instead of hitting a crash.

The invoice-rate lookup selects rows from T_CM_INVOICERATE where CURRENCY_CD matches. It then reads drARRAY[0]["INVOICE_RATE"] without checking whether anything matched. The comment right above that read already admits that a currency with no invoice rate row makes the index throw. The empty string is the natural return value for a missing rate. The method already returns a string built with ToString(), and a DBNull rate in a matching row would come back empty anyway. So I return string.Empty early when drARRAY.Length is 0, and I update the comment to describe this new behaviour. Throwing a clearer exception would also be possible, but callers would then need handling they don't have today.

That empty rate probably ends up in the EXCHANGE_RATE column of T_CM_VOUCHER rows; this still needs checking in the callers. The loop that computes home-currency amounts from FAMOUNT and EXCHANGE_RATE already guards FAMOUNT against both DBNull and an empty ToString(). For EXCHANGE_RATE it only checks DBNull. So an empty-string rate gets past the check and probably fails when it is converted for the multiplication. I add the same empty-string check for EXCHANGE_RATE, so the two operands are treated alike. Rows that are deleted or in CNY stay excluded as before, and those lines keep whatever AMOUNT they already had.

A test should pin down three things. First, the rate lookup returns an empty string for a currency missing from dsInvoiceExchangeRate1. Second, a non-CNY voucher row with an empty EXCHANGE_RATE is skipped by the loop without an exception and its AMOUNT is left unchanged. Third, a row with a real rate still gets rate times FAMOUNT, for example 6.5 and 100 giving 650.00.